Status effects whose type has no dedicated class fall back to a generic timed effect. That effect does not count its rounds the way the model describes. Stacks on such effects should mean rounds and should go down once at every round end, so their durations are predictable and match the documentation.

Today `ApplyEffect` builds the class name "StatusEffect_" plus the model's type. When `Type.GetType` returns null for that name, it falls back to `StatusEffect_Timed` and adds that component by name. The summary only says "a timed effect". That is the gap. The generic timer probably ticks on a different schedule than the rule "stacks are its rounds", so effect types without their own class end up with durations that do not match their stacks.

I could change `StatusEffect_Timed` itself. Other effect classes or call sites may depend on its current timing, though, so I would rather point the fallback at a class that counts down at every round end, `StatusEffect_Timed_EveryRound`. I still need to check that this class exists and can be found by `Type.GetType` with a bare name, or `AddComponent` will fail. I will reword the summary to say what the fallback now does.

The paths for dead targets, Mesmerize and cancelling through `OnStatusEffectAdded` run before this point and stay the same. A test should apply an effect whose type has no class, with a given number of stacks, and check that it ends after that many round ends. It should also check that types with their own class still get that class.